The menu script has four problems. First, it still refers to the old shared helper class name, so it no longer builds now that the helper is called DracarysModHelper. Second, after a bodyguard is dismissed from its submenu, the player is sent back to the bodyguards list, but the submenu stays open on top of it. Third, when the settings menu opens, the Help Text Offset lists do not select the saved X and Y values. Fourth, children spawned from a craft lose their KeepAttach setting. Each of these should work as the player expects.

The shared helper (player ped, random generator, messages, spawn helpers) is now DracarysModHelper, and the other scripts such as Zombies already call it by that name. The menu still has a `using static LorvofenModHelper`, and the two backpack offset and rotation handlers call `LorvofenModHelper.player.Bones[Bone.SkelSpine3]` when they reattach `ItemsFunctionnality.CurrentBP`. I'll point the static import and both qualified references at DracarysModHelper. The `player` property there reads `Game.Player.Character` each time, so reattaching after a model change still targets the current ped. Any other file that still uses the old name needs a look, but I'm only changing this one here.

In the bodyguard submenu, the dismiss handler removes the ped from RandomPeds, calls UpdateBodyguards, disables mouse behaviour on `_bgSubMenu` and shows `_bodyguards`. It never hides `_bgSubMenu`, so both menus end up drawn and taking input at once. The dismissed guard's submenu then stays usable even though that ped is no longer tracked. I could rebuild the menu pool or go back through the menu's own back action, but setting `_bgSubMenu.Visible = false` before showing the list is the smallest fix and matches how the handler already switches menus.

For the help-text offsets, the selected index is found by rounding each entry of OffsetValuesX and OffsetValuesY with `Math.Round(item, 1)` and comparing it to the saved `HelpMessageOffsetX` or `HelpMessageOffsetY`. If the saved values have two decimals, which is probably what the lists hold, rounding to one decimal never matches them, and the selection falls back to its default. Rounding to two places fixes this. Comparing with a tolerance would also work, but the list values are generated and the saved value comes from the same list, so matching at the list's precision is enough. Exact float equality after casting to float is still a bit fragile. It holds as long as both sides come from the same rounding.

When craft children are instantiated, the object initializer copies PropName, Forward, Frozen and Collision from `childrenCraft`, but not KeepAttach. The spawned child therefore gets the default value, and the prop probably detaches or reattaches against the craft definition. I'll copy KeepAttach along with the others. The code that reads KeepAttach should be checked to confirm the copied value is the one it uses.

Checks afterwards: the project compiles with the new helper name, and the backpack reattaches with the edited offset and rotation. Dismissing a bodyguard leaves only the bodyguards list visible. Reopening the settings selects a two-decimal saved offset. A craft whose child has KeepAttach set keeps that value on the spawned child.